When several history rows are picked with shift or ctrl in the visited-history list box, asking the control for its selected items returns only one row, the lowest selected, instead of every highlighted row. Callers acting on a multi-selection, headers included, need the full set.

Right now GetSelectedItems just hands back the SelectedRows field, creating an empty list if it is null. That field is maintained from the selection-change handling, but a shift or ctrl selection raises a single change event, and that event records only the lowest selected row. So after a range or multi pick, SelectedRows holds one item and callers see one row even though many are highlighted. Patching the event handler to accumulate rows is fragile, since one event arrives for many changes. Instead I'll rebuild SelectedRows on each call from listBox1.SelectedIndices, mapping each index into DisplayDataSource. Header rows come along as they are, and any filtering stays with callers.

This assumes DisplayDataSource lines up index-for-index with the list box items, which I should confirm. Callers that relied on getting the live list back may also need a look. A test should shift-select a range, ctrl-select scattered rows, and check that every selected row comes back, headers included.